The vehicle search view model still takes its shared constants from the old Common.Common.Utitlity location, sometimes through the alias and sometimes by full name. The plug-in's shared enums and constants now live in one Constants class at the root of the Logic.Common namespace. This view model should read them from there so that each constant has one definition and the code reads cleanly.

Right now the vehicle search view model aliases Constants to DraroDex.Plugins.Logic.Common.Common.Utitlity.Constants. In two places it ignores the alias and spells out the full path. One is where the colour-image-only flag sets SectionVehicle.DayNight to ColorImageOnlyParameter.color. The other is where LoadBorderBrush raises OnHandleLoadBorderBrush with FilterSearchItemType.VehicleSearch. The shared enums now sit in a single Constants class in DraroDex.Plugins.Logic.Common, so I point the alias at that class. I also make the two long references use the alias. Without that they would keep using the old type, or stop compiling if that type goes away.

The new class defines ColorImageOnlyParameter with a color member and FilterSearchItemType with a VehicleSearch member. Those spellings must stay the same, because DayNight sends "color" to the server through ToString(). Whoever handles OnHandleLoadBorderBrush probably compares the value against the same enum type. I still need to check that subscribers now use the new Constants type too, otherwise the delegate signature won't match. The file also imports Common.Common.Utitlity, which may still hold a Constants class. The file's namespace lies inside DraroDex.Plugins.Logic.Common, whose own Constants is found before any import is searched, so that is fine. A test should check that DayNight is "color" when IsColorImageOnly is set, and that LoadBorderBrush passes VehicleSearch.